The summary comment on the `Billing` helper in `HisCashReportsTests` says the admission and cashier screens belong to "other jobs". That wording is confusing and misleading. It should say those screens are tested elsewhere, which is why the test inserts the admissions directly. The data described should stay the same.

The doc comment on `Billing(string name)` describes the fixture: a clinic ward with two admissions of today. Patient "paid name" has a payment of 100000 and a refund of 20000 taken by the admin. Patient "other name" has a payment of 55000 taken by no user. The comment justifies inserting these rows directly by saying the admission and cashier screens are "of other jobs". That phrase is unclear. A reader could take it to mean some other process or background job makes the admissions. The real point is that those screens have their own coverage, so this report test does not need to drive them.

I'll reword only that clause to say the screens are tested elsewhere. The amounts, names and the admin-versus-no-user detail stay exactly as they are. The code does not change, so this needs no new test. I only need to check that the comment still reads cleanly after the line reflow.